When every candidate VLAN id is rejected, automatic VLAN id allocation currently loops forever, so the application hangs with no feedback. Once the valid VLAN range is exhausted, it should stop and report that no free id exists, so callers can handle the failure.

GetNewVlanId starts at 3000 and keeps asking service.IsValidAutoVlanForAllInvolvedNodes whether the current id works for all involved nodes, with forceNew passed through. If the answer is no, it probably moves on to the next id. Nothing limits the loop, and the doc comment says plainly that it never ends if no id is valid. IEEE VLAN ids stop at 4094, so searching past that point cannot succeed. It only burns CPU and hangs the caller.

I'll check the bound at the top of each iteration: once lowestVlan is above 4094, throw an InvalidOperationException whose message names the 3000–4094 range. Returning a sentinel like -1 would be easy for callers to miss and then pass along as a real id, so throwing is clearer. That means adding the System using and updating the summary comment. The nodes argument stays unused. Callers will still need a look to see whether they should catch the new exception.

For tests, use a mocked IVlanService. If it always returns false, the method throws. If it accepts only 4094, it returns 4094. It should never be asked about 4095.